The file listing in the Jobs view does not work against the current JobFileViewModel and jobs view model. The play/show icon switch, the label's tooltip, the click action and the value passed along with a click all point at property and command names that the view models no longer expose. As a result, the icons never switch, the tooltip is empty, and clicking a file name does nothing. The listing should again show the correct icon for playable files and the file's full path as a tooltip. Clicking a name should open the file menu for that file.

BuildFileListing builds each file row in code. Two Path glyphs pick their visibility from IsVideo and its negation. The label button takes its tooltip from FullPath, its content from Name, and its command from DataContext.OpenFileCommand on the enclosing DataGridCell. Its Tag is bound to Path. These are string bindings, so when the view models are renamed nothing fails at compile time. The bindings just resolve to nothing, and that is the bug. The other builders in this partial class are being moved to the same names (State, IsJobsFinished, ConsumptionCredits, FileMenuCommand-style commands), so this listing has to follow along.

I keep the structure the same: show button, two glyph paths, and the label reaching up to the DataGridCell for its command. Only the binding paths change. IsVideo becomes IsPlayable, FullPath becomes FullName, and OpenFileCommand becomes FileMenuCommand. The Tag now carries FileInfo instead of Path, so the command gets a FileInfo through the button's Tag and not a path string. I could bind CommandParameter to the file directly, but the command gets the button itself, probably so a menu can be anchored to it, so I keep that and only change what the Tag holds. I also update the comments that name IsVideo and Path, because they describe the contract.

The edge case stays as it is. Outside a DataGrid row the ancestor binding finds nothing and the label stays inert, which the comment already says. The glyph geometries still come from FindResource, so resource registration order still matters. I still need to confirm that JobFileViewModel really exposes IsPlayable, FullName, Name and FileInfo, and that the row view model exposes FileMenuCommand. A test should render a listing inside a DataGrid row and check three things: the play glyph is shown only for playable files, the tooltip equals FullName, and a label click calls FileMenuCommand with the button whose Tag is the file's FileInfo.